Several of the debt and pupil-grade tasks in the LINQ-to-XML group produce data that does not match their own statements. The source documents leave out fields the solver needs, such as class, pupil name, entrance or floor. Expected results group by flat where the text asks for entrances or floors, and they mix elements inside the random namespace with elements outside it. A correct solution therefore cannot pass. Each task's source file should carry the data its text describes, and its expected file should be exactly what that text asks for, with every element in the document's namespace.

Right now each of these generators holds the random namespace as a plain string. That means `ss + "debts"` is just string concatenation. Child elements like `"house" + g.Key`, `"entrance" + g2.Key`, `"debt"`, `"mark"` and `"value"` carry no namespace at all. So the root and some descendants end up in one namespace, others in none, and the expected documents are not what any sensible solution produces. I'll declare `ss` as an `XNamespace` instead. Every element name can then be built as `ss + ("..." + key)`. The parentheses matter: without them `ss + "flat" + e.flat` first builds an XName, and an XName plus an int does not compile. So I want the local name composed first. Attribute names stay unqualified, which is the usual convention.

The bigger problem is the data itself. For the debt tasks, the source document is currently a tangle of nested `debts` elements grouped by house and then by flat. It references `e.ss`, `e2.ss` and a `Name(e.house, e.flat)` helper. It never states the entrance, and it shapes names and values differently from the task text. I'll rebuild each source as a flat description of the debtors, varying per task. In one it is a `house` element with a `number` attribute holding children named after the debtor, with spaces turned into underscores, and `flat` and `debt` sub-elements. In another it is `house`+number elements with `flat`+number children carrying `name` and `debt` attributes. The expected outputs then use `e.name` directly instead of the helper.

The groupings are wrong too. Where the text speaks of entrances, the code groups by `e.flat`. I'll group by `e.entrance`. For the per-floor task, grouping by flat is doubly wrong: the text wants floors, and in ascending order. I'll join `Enumerable.Range(1, 9)` against `e.floor` as a group join. Every floor from 1 to 9 then appears under each house, with zero count and zero total where nobody owes, instead of only floors that happen to have rows. I'm relying on `Struct3` exposing `entrance`, `floor` and `name`; that still needs checking against the struct.

The average-debt task deserves care. The current formula `(int)(sum / 100 / count)` is compared against `e.debt` after multiplying back by 100, which mixes units. I'll compute it once in a `let`. The sum times 100, rounded, gives the total in kopecks, and integer division by `count * 100` gives whole roubles. The `avr-debt` attribute and the `e.debt >= avr` filter then use the same number, and the entrance element carries `number`, `count` and `avr-debt` as attributes. An edge case is floating error in the sum, hence `Math.Round` before the cast.

The pupil tasks have the mirror problem. Their sources hold only a `subject` element with `name` and `mark`, no class and no pupil name. Yet the expected output sorts by class and name and emits `class` plus number elements. I'll give each source the fields it needs, in the shape its text describes: a `record` with four child elements, a `pupil` with class and name attributes and subject and mark children, and an `info` element with all four as attributes. The remaining expected elements move into `ss` as well. The shared `E2` rounding helper and the closure classes probably live in a companion partial file, so I'll confirm `E2` still resolves.

A test should run every task over several test numbers and assert that each writes its data file and has results. Sharper checks would look at shape: every element of an expected document lies in the root's namespace, the per-floor output always has nine floor children per house, and each entrance's `avr-debt` equals the integer average recomputed from the source document.